Two gym-club flows go wrong in ways the test suite does not catch. On a fresh install, a member who logs in through a Boss2 club, where only a numeric client id is stored, should see their appointments on the NHN hospital gym appointments screen. Those appointments probably do not appear today. Separately, a club that browses its lesson schedule by day, with the filter screen hidden, should still show today's lesson when the server has no schedules. Both should work, and tests should keep them working.

The NHN appointments test covers one login only. The member logs in with "lid" and a birth date, and the test waits for "Intake". Nothing exercises a Boss2 club (the Boss2Lesson setting), where the login on a new install leaves only the numeric client id behind. The appointments screen probably assumes more stored login state than that and shows nothing. I still need to trace where that screen gets the member id and make it work from the numeric id alone.

The lesson test ends once the booking is cancelled. It never covers the combination of BossLesson, GymLessonBrowse and HideLessonFilterScreen on a server whose Schedules array is empty. I suspect the by-day browsing path relies on schedule data to decide which day to show, so with none it lists nothing. The fix should give a sensible result when schedules are missing rather than fail early. The exact spot still needs a look.

For the tests, I reuse App.Home with a callback that edits the server data rather than adding new fixtures. For the appointments case, I give account 1 a single "Krachttraining" appointment. After the first login I restart at home, turn on Boss2Lesson, log in with "10234" and wait for that appointment's name. For the lesson case, I start a second server with the schedules cleared and content 1401 moved to today at 19:00. Dating it from System.DateTime.Now keeps the test independent of the calendar. I then open the FilterList "Lesrooster" (id 109) with the lesson1 and detail1 templates and wait for the rendered row "[0] Spinning | Maandag".